The reset-level test only checks that diamonds go down after a reset. It never checks what price the confirmation dialog shows, or that exactly that amount is charged. A wrong or mismatched reset cost would still pass. The test should pin both the displayed price and the deduction.

Right now the test opens the reset container and confirms the reset in one Type call. It then waits for the "1398" message and asserts only that Diamond is lower than before. That never reads the confirmation dialog, so a wrong price in the prompt would go unnoticed. So would a charge that differs from what the player was shown. Any nonzero deduction passes.

I'll split the interaction in two. First open OpenResetLevelContainer and assert the container shows the "1365" string formatted with 50. Then trigger ResetLevel and assert Diamond equals the starting value minus 50. That ties the shown price to the actual charge. The 50 is hard-coded in the test. It should still be checked against wherever the game defines the reset cost, and against whether that cost changes with repeated resets on the same day. The "3/3" fight-count check stays as it is.